Starting a new game while throws are still running leaves the throw timer going. The board keeps registering throws before anyone presses START PLAYER 1, which corrupts the fresh scores. A new game should stay stopped until START PLAYER 1 is pressed.

Right now `player_start` resets every score to 0. It also sets `actuel_player` to 1 and `iklick` to 1, and clears `faktor_p1`. It then loads the dart animation, hides arrows 1-30 and part 174, and shows the radar. It never touches `Form1.Timer5`, which probably drives the throws. If the timer was enabled during the previous game, it keeps firing into the newly reset state. I'll disable `Form1.Timer5` in `player_start` right after the counters are reset and before `dart_animation_einladen` runs. Only the first-player start button should turn it back on. That start button probably already enables the timer, and I need to confirm that.

A test should simulate a running game: do a first throw and enable `Timer5`. Then it triggers the new-game ribbon item. After that it should check that the timer is off, that `iklick` is 1 and `spiel_stand1` is 0, and that `Button1` reads "START PLAYER 1". Clicking that button should enable the timer again. The test must disable the timer at the end so it doesn't leak into other tests. I'll also update the summary comment to say the throws stay stopped until START PLAYER 1.